The Photobucket video parser works, but it is harder to read than it needs to be. The single-video check stores a constant in a temporary before returning it, and the extracted link sits in a variable with a vague name. Tidy this so the intent is obvious to the next reader, with no change in behaviour.

Right now `isSingleVideo` puts `true` into a local `result` and returns that, which adds nothing because the answer is always true. In `ParseSingleVideo`, `HtmlHelper.GetHtmlElement` fills a string named `input` using the `CryptoHelper.apa` and `CryptoHelper.apb` patterns. If it stays null, the method sets `VIDEO_FILE_NOT_FOUND` and returns. Otherwise the value is unescaped and becomes a `QualityInfo` marked as FLV. The name `input` hides the fact that this value is the video link. I'll return `true` directly and rename `input` to `videoUrl` in all four places it appears. I'm not renaming the `apa`/`apb` pattern fields, since their meaning is unclear and other code probably uses them.

This is purely local. The null check, the error code, the unescaping and the format all stay exactly as they are. No other file needs changing. Existing tests should still pass: a page with no link yields `VIDEO_FILE_NOT_FOUND`, and a page with a link gives one FLV quality entry whose URL is unescaped.